The test game data has only ten levels, but the interstitial ad starts from level fifteen. The ad tests reach it by setting the current level number by hand, reloading the game scene and calling next-level from levels that do not exist, so they never play those levels. The test data should provide fifteen levels in three regions of five, and every test should reach late levels by finishing them with their real words. The map, start and ad tests should describe that world: the top cap moves up, and the last level behaves as real content.

Today the map tests assume ten levels in two regions of five, so blocks of region -1 and 2 are the bottom and top caps. In the first map view, block index 2 is "ComingSoon" and its level buttons are hidden. The "every level done" test opens the map at 10 and expects the fifth button of region 1 to look like "LevelStar+". The end-of-game test sets nextLevelForStarsReward to 20 and finishes level 10 with "flower", "wolf", "flow" and "lower". A local Finish helper drags the words, steps 13 frames, calls LoadNextLevel and steps 13 more.

The real need comes from the ad tests. The interstitial is gated at level fifteen, and with only ten levels the tests fake the way there. They play level 2, set GameController.currentLevelNumber to 14 or 15, and load the next level. That skips the flow that real players go through, so the tests probably prove less than they seem to. Once the test levels go up to fifteen, the tests can play level 14, finish it with "horse", "shore", "hose" and "rose", check that level 15 loads with no interstitial yet, and then finish level 15 with "wheat", "heat", "what" and "hat" to see the interstitial fire once. I could keep forcing level numbers, but that keeps tests depending on state the game never produces.

Several suites now need the finishing step, so I want one shared helper in the base test class that drags the words, waits for the end screen and presses next. The map test's Finish keeps PlayLevel and the check that we land on "LevelSelector", and hands the rest to the shared helper. The ad tests stop setting currentLevelNumber, and their local NextLevelFrom goes away.

The map expectations move with the data. In the first view, block 2 is now a real "Region1" block with its buttons showing. The "ComingSoon" cap with hidden buttons moves to index 3, and the scrolled view, whose blocks run from -1 to 3, is where that should be checked. With every level done, the map opens at 15, and the current button is the fifth one in region 2. Its look is "LevelCurrent+" rather than a star, probably because star levels follow the reward schedule, which I still need to confirm. The centring check on position y stays as it is. The last-level test no longer needs to set nextLevelForStarsReward and finishes level 15 instead.

The start test should assert that totalGameLevels is 15 after the first download. Because the level content changes, I also want a check that a newer levels version on the server is picked up. The test server probably reads LEVELS_VERSION, so the base class should clear it in setup so that one test's setting cannot leak into another. The start test then sets it to "2" and reloads AppLoad. It waits for the new-levels panel and checks the second "Bundle downloaded!" log, the NewLevelsDownloaded event with versionControl 2, and latestBundleLevelVersionControl being 2, and that LoadMenu reaches MainMenu.

Other files also need to change. The bundled test levels need the five new words sets, and the server must serve the version. The map's cap logic should already work from totalGameLevels, but I need to check it. The key thing for the tests to pin down is that the caps follow the level count, not a hard-coded region index.